The enum member for automatic energy-item use is being renamed from Auto to Automatic, so every place that reads or writes the energy acquisition item use option has to follow. Until they do, the field settings toggles will not compile against the renamed enum.

This property's getter compares _optionModel.EnergyAcquisitionItemUseType against EnergyAcquisitionItemUseType.Auto. The setter stores Auto when the toggle is turned on and Manual when it is turned off. The comment above it says any use type other than Auto reads as off. Because the enum member is now Automatic, both references have to point at the new name. The mapping itself stays the same: only the automatic value reads as true, and turning the toggle off always stores Manual. The IsAutoEnergyUse property elsewhere gets the same rename, and it still saves the client config as soon as it is set.

I'm keeping the change to a pure rename and not reworking the boolean mapping. I should look over the rest of the project for leftover uses of Auto, such as serialization or saved config values stored by name, because renaming a member could break old saved settings if they are persisted as strings. A test should check that toggling on stores Automatic, toggling off stores Manual, and any other value reads as false.